The template list is moving to paged loading, and the template service call is gaining extra inputs. The daily occurrence log must still find its digital occurrence template for the clocked-in position. It should get the same complete, unfiltered template list it gets today, not just one page.

The daily occurrence log view model calls `_incidentReportFormService.GetTemplates` with only the named argument `positionid`. It then filters by `UserDefaultsManager.IncidentReport.DigitalOccurenceTemplateId` and takes the first match. The service now takes a fuller argument list. The paged compliance template list passes `Position.Id`, `isGhTemplateOnly`, `string.Empty`, `true`, and the last loaded template's `FormName` and `ComplianceFormTemplateID`. So this caller no longer fits. The new `ComplianceLocationViewModel` already uses the shape I want: position id, `false`, `string.Empty`, `false`, `null`, `null`.

I will use that same argument set here. I am probably not relying on defaults, so the intent is explicit and both occurrence lookups stay alike. The `false` in the fourth slot probably turns paging off. With no last name or id, the service should return the whole list. If it returned only the first page, the occurrence template could be missed whenever it sorts past that page. A test should check that the lookup sends the non-paged, non-GH arguments. It should also check that the template is still found when it is not among the first 20 templates.